The reusable menu building blocks (SubRMenuItem, GroupSeparator, MenuLabel, and the selection and toggle items) are currently referenced under different namespaces in different menus. Some designer code uses the root SolriFen namespace and some uses SolriFen.MenuComponents.Menus. These controls are meant to live in one agreed namespace, SolriFen.MenuComponents. Every menu's designer code should refer to them there, so the project builds consistently and the designer can open each menu. Menus that create these controls under stale namespaces break once the types are settled in their proper home.

In this menu's InitializeComponent, the search function items, the target transition selectors, the label and the two group separators are all created through the root namespace: SolriFen.SubRMenuItem, SolriFen.GroupSeparator and SolriFen.MenuLabel. The file itself sits in SolriFen.MenuComponents.Menus. Sibling menus built the same controls from SolriFen.MenuComponents.Menus instead. So the same shared types are reached under two different names. Those types are being settled into SolriFen.MenuComponents, and every fully qualified construction in the designer code has to follow them.

I fully qualify SolriFen.MenuComponents.SubRMenuItem, GroupSeparator and MenuLabel rather than add a using directive. Designer-generated code always writes fully qualified names and regenerates them. Matching that style keeps the designer from rewriting the file. The field declarations further down, probably in the same partial file, name these types too and need the same update, or the assignments won't compile. NumericRMenuItem is a separate case. Here it stays as SolriFen.NumericRMenuItem, and in another menu it stays under SolriFen.MenuComponents.Menus. I'm leaving it alone for now, since moving it needs its own check of where that type actually lives.

Beyond this file, the peak search, Smith chart and trigger/IF cal menus need the same rename. The trigger menu also uses SelectionRMenuItem and ToggleRMenuItem. Other designer files probably reference these controls too, so a project-wide search for the old qualified names is needed. The real check is that the solution compiles and each affected menu opens in the designer. The menus should also render with their items and separators unchanged at runtime.